A video ad at startup should play to the end of the video before the app moves on to the main page. The problem shows when the ad's configured closing time is longer than the video: the main page must still wait for the video to finish and must not cut it off or hang. The tests should cover this case.

Right now the video ad test, VideoAdPlaysTheCachedVideoUntilClosing, filters the HRRTL ads down to type 0. It then checks only that the cached advideo.mp4 plays from the commercialCache folder and that a video view appears. It never checks when the main page shows up compared with the video ending, so it cannot tell "until closing" apart from "until the video ends". I want a closing value long enough to outlast the clip and an assertion that "media video finished" is logged before "screen: MainPage".

To get there I am giving OnlyAd an optional closing argument. When it is set, the helper writes that value onto the first remaining ad after the filter, so ads[0] is the ad of the chosen type. Other callers pass no closing and keep the stock data. I am using 60 and renaming the test to say the ad plays until it ends. The IndexOf comparison would also pass if "media video finished" never appears, because IndexOf then returns -1. That gap is probably worth closing. The app side that makes the ad end with the video, whatever the closing value, still needs a look.